The delay after power-on borrows the serial buffer-length constant for its 700 ms wait. Resizing the buffer would silently change how long we wait for an encoder to boot. The encoder resolutions and the other power-on delays are also bare numbers. I want these timing and resolution values to be explicit, named project-wide values, with behaviour unchanged: 700 ms default, 5000 ms for FW 8, 250 ms otherwise.

Today Delay_After_Power_ON returns _buffer_Length when no version is given and for majors 6 and 9. The comment even calls it "the buffer-length constant" used as a 700 ms default. That ties a hardware timing to an unrelated buffer size. I return a literal 700 for the null and major-6 cases. The major-9 (QR) case and the 250 ms fallback come from the shared constants class, as Constants.Minimal_Delay_After_Power_ON__FW_9 and Constants.Minimal_Delay_After_Power_ON. In EA_Resolution the 8192 and 32768 returns become Constants.EA_Resolution__12 and Constants.EA_Resolution__14. This matches how the neighbouring code is moving parameter names, error-bit strings and command bytes onto named values. I still need to confirm that those constants hold exactly 700, 250, 8192 and 32768, so nothing shifts.

The version checks stay as they are. Versions between 3.9 and 4, such as 3.91, still reach the debug trap and return 0. Delay_After_Power_ON still casts the version to int, so 8.x maps to 5000. A test should pin these values:
- Delay_After_Power_ON gives 700 for null, 6.x and 9.x, 5000 for 8.x, and 250 for something like 4.2.
- EA_Resolution gives 8192 below 3.9 and 32768 at 4 and above.

That guards against a constant being defined with a wrong value.